EncryptionManager has two problems. When protected data is decrypted with the wrong entropy, it quietly returns an empty string, so callers cannot tell a failed decryption from an empty secret. Its hashing also seems to treat different accented characters as the same, so "pässwörd" validates against a hash of "pàsswòrd". A failed decryption should raise a CryptographicException, and distinct non-ASCII inputs should produce distinct hashes for both plain and salted hashing.

Today the unprotect path catches the failure and hands back string.Empty, which is what the existing round-trip test expects for mismatched entropy. That hides a real error, and an empty result could be taken as a valid value. I'll let the CryptographicException reach the caller rather than invent a sentinel or a Try-style wrapper. Callers that rely on the empty string still need a look, because they will now see an exception. The test should assert Assert.Throws<CryptographicException> when the second entropy comes from a fresh CreateRandomEntropy, and the matching-entropy case should still return "s3cret!".

For hashing, the fact that "pässwörd" and "pàsswòrd" collide suggests the SecureString or string is probably being turned into bytes with an ASCII-style encoding that maps every non-ASCII character to the same replacement. Switching both ComputeHash and ComputeSaltedHash to a Unicode-preserving encoding fixes this, but any hash already stored for a non-ASCII secret will stop validating. ASCII-only inputs should still hash the same way, which needs confirming. Tests should cover the accented pair in both ValidateHashedString and ValidateSaltedHashString and expect false, next to the existing case-sensitivity and wrong-salt checks.